When invalid rows are written to the Excel output sheet, numeric-looking text gets mangled. Codes made only of digits lose their leading zeros, and long decimals can come out in exponent form. Numeric text should be written in full without trailing zeros, and digit-only codes should be kept exactly as entered.

Right now each value in an invalid row is tried with double.TryParse. If it parses, it is written back to the String cell through result.ToString(). That normalises "1.50" to "1.5", but it also turns "00123" into "123", and very small or long values can come out in exponent notation such as 1E-08, even though the comment says the rewrite exists to avoid exactly that. The loss comes from double's default formatting and from applying the rewrite to every numeric string.

I'll parse with decimal instead, using NumberStyles.Float together with AllowThousands, and format with a custom pattern of "0." followed by '#' placeholders. That gives a full decimal expansion with trailing zeros dropped and never exponent form. A string made only of digits skips the rewrite and goes to the existing else branch, so identifiers keep their leading zeros. The new check uses All, which probably needs System.Linq; I still need to confirm it is imported. Two edge cases need thought. The empty string passes All, but decimal.TryParse rejects it, so nothing changes there. Passing null as the provider means the current culture is used, as before. Tests should cover "1.50" becoming "1.5", "00123" staying unchanged, a value with eight decimals such as "0.00000001" staying in plain form, and "1,000.50" becoming "1000.5".